Today the service proxy's Invoke swallows every exception and returns null. A SOAP fault from the server, such as an unknown add-on or a write on a released buffer, looks the same as an unreachable server or a genuine null result. Callers cannot tell what went wrong, and failures slip through silently. Invoke should let the underlying error reach the caller, a SOAP fault as a SOAP fault and a transport failure as a network exception, so errors can be diagnosed and handled properly.

The generated client method `Invoke(ServiceMethod)` wraps the base SOAP call in a try/catch that catches `System.Exception` and returns null. Every failure therefore collapses into a null result. A server-side fault becomes null, and so does a connection refused when nothing is listening. The integration tests encode this. They assert null for an unknown `AddonUid`, for writing again on a released buffer, and for a call against a port with no server. Null is also a plausible legitimate return value, so the swallowing hides real bugs.

I'll remove the catch and let `this.Invoke("Invoke", ...)` propagate whatever it throws. I could catch and rethrow a custom exception type or translate faults into result objects. But the simplest correct behaviour is to surface the framework's own exceptions. Callers already understand `SoapException` and `WebException`, and wrapping them would discard detail. The code is generated proxy code, so keeping it close to the standard shape is also preferable. I still need to check the other callers of the proxy for anything that relied on null meaning failure. Those call sites need a look, since they may now get an exception where they used to get null.

The tests should pin down both exception families. An unknown add-on and a write on a released buffer should raise a `SoapException` or a subclass, so I'll use `ThrowsAny`. A proxy pointed at a dead endpoint should raise exactly `WebException`. The null-answer test gets renamed to say it throws. The successful paths around them stay as they are, which confirms that normal results still come back unchanged.